The UI and camera code uses cryptic or misleading local names that make the layout and cine logic hard to read. In the bestiary screen, the top-left anchor/pivot vector is called `A`, which reads like a point or like the `UIKit.A` alpha helper used on the same lines. The same vector carries different names elsewhere, and other locals (`sug`, `lampXZ`, `cy`/`cp`, `hit` versus `ray`) don't say what they hold. I want these locals renamed so each name says what it is, with no change to any layout or behaviour.

In the bestiary builder, `Build` declares `var A = new Vector2(0f, 1f)` and passes it as both anchor and pivot to every monster card, entity card, perk card and the perks note. The name is a problem because the same calls also use `UIKit.A(UIKit.Gold, ...)` and `UIKit.A(UIKit.Parchment, ...)`. A reader scanning a line like the perk text call sees `UIKit.A(...)` and then a bare `A` a few arguments later, and has to stop and work out that one is a colour-alpha helper and the other is a corner vector. The value is the top-left corner in Unity's normalized anchor space, so `TL` says exactly what it is.

I'll rename it to `TL` and not something longer like `topLeft`. The same top-left vector is declared in the title screen, where it is currently `art`, and in `TitleItem.Make`, where it is `leftPivot`. I'm renaming those to `TL` too, so one concept has one name across the UI code. `art` is especially misleading, because it sits right next to the key art texture loading, which has nothing to do with it. `TL` is also short enough that the long `UIKit.Img`/`UIKit.Text` argument lists don't wrap any worse than they do now. I considered putting a shared static on `UIKit`. That would be a new public surface for what is only a readability fix, so I'm keeping these as locals.

`Section` has its own local `a`, with a comment saying it uses the same anchor and pivot as `A` in `Build`. I'm only updating that comment to refer to `TL`. Renaming `a` would be harmless, but the comment is what ties the two together and it must not point at a name that no longer exists. While I'm in `Build`, the monster tuple deconstruction binds `draw` and never uses it, so it becomes a discard `_`.

The sibling cleanups follow the same idea:
- `arx` becomes `listX`, since it is the x of the title list.
- In the end card, `sug` becomes `labsLogo`.
- In `Scout`, `lampXZ` becomes `lampPositions`. It holds full 3D positions, not XZ, and the 8 m test uses the full `sqrMagnitude`.
- `ray`/`hit` becomes `hit`/`dist`, so the RaycastHit is called hit and the float is a distance.
- `gc` becomes `cousinSpot`.
- `cy`/`cp` become `lookYaw`/`lookPitch`, and the doc comment on `Aim` is updated with them.

Some of these files are not the bestiary file, but the motivation is the same.

Edge cases are mostly about shadowing. The new `TL` and `dist`/`hit` names must not collide with anything else in scope. Within `Scout`'s loop, `hit` used to be the float and now names the out variable, so I need to check that nothing later in that loop body still reads `hit` expecting a float. The `Item` local function in the title screen declares its own `x` parameter with a default of 130. The rename only touches the argument passed to it, so the captured-`y` behaviour is unaffected. I also need to check that no other code in these classes refers to `cy` or `cp`.

There is nothing behavioural to test, because every value stays identical. What should hold is that the project compiles and the bestiary, title and end-card screens lay out exactly as before. For example, monster 5 should still land at (372, -512), as its comment states, and perk 2 at (1340, -450), and the scout spot choice and lamp count should not change. A quick visual comparison of the bestiary and title screens before and after is enough.